A composition's function columns, the RuleReference entries that the function popup saves, are left out of the analysis. The attributes passed to the function, and those its rule reads, are missing from the composition's attribute list, so a run does not read them. The engine also needs to execute these entries like Logic ones.

When the composition analysis walks the columns, it treats a column's ColumnRuleEntry as a rule reference only if its Type is ParameterType.Rule or ParameterType.Logic. For those, it looks up the rule with _logicEngineAdmin.GetRuleByMasterId(RuleId) and merges LogicRuleAnalyser's contents with the entry's own contents. A RuleReference entry has the same shape, a RuleId plus Parameters, but it fails that check, so the referenced rule is never analysed. The simplest fix is to add RuleReference to that condition. A separate branch would only copy the same lookup and merge.

The engine has the same gap. Execute's switch and the parameter-building switch both list Rule, Logic and RuleName, and RuleReference needs to go next to them. The analysis test should add a RuleReference column whose parameter names the cusip attribute and expect cusip, isin and px. The engine test should run a RuleReference entry and a Logic entry, each against its own rule.